Bound edit controls such as the multiline text box keep gaining handlers every time their field binding changes. Each rebind subscribes to the table's and field's updatable events and to the binding source's position event again. The earlier subscriptions stay on the old table, field and source. Stale objects then keep driving the control, the updatability refresh runs several times, and old bindings are held alive. After a rebind, only the current binding should drive the control.

Today OnMDBindChanged checks that fieldBind and its Field are non-null. It then attaches Table_UpdatableChanged to fieldBind.Table.UpdatableChanged, to fieldBind.Field.UpdatableChanged, and to BindSource.PositionChanged when a source exists. Nothing ever detaches those handlers. Each BindChanged adds another set, and by the time the event fires, fieldBind already points at the new table and field. So I cannot unsubscribe from the old ones by reading fieldBind. I can only do it by keeping references to what I actually subscribed to.

I will capture table, field and source in locals when I subscribe. I will store a closure, unbindHandlers, that removes those exact handlers. At the start of each bind change I run and clear that closure. A plain "-=" against whatever fieldBind holds now would not work, because it targets the wrong objects. A null source has to be skipped both when subscribing and when unsubscribing. When the new binding has no Field, the old handlers still have to be dropped, so the cleanup runs before the null check. The combo box, the wrapper-based edit and the other bound edit control carry the same pattern and need the same fix. The combo box's teardown path should call the closure too. A test should rebind to a second table and then check two things. Raising UpdatableChanged on the first table must no longer call the handler. Raising it on the second table must call the handler exactly once.